Menus built from a list of commands have no way to show separators, so long context menus come out as one flat, ungrouped run of items. Callers want to group related commands by putting a marker in the list where a separator line belongs.

Today CreateBarItems takes an IEnumerable(Of Comando) and turns each command into a BarItem through CrearBarItem. A Nothing entry has no defined meaning there, so it can't express a group break. The others in this work build menus from BarItem lists with BarItemSeparator, and Nodo now accepts PopupItems, so bar items from commands need the same grouping. I'll add an overload that takes a separators flag. When the flag is False it just defers to the existing CreateBarItems, so current callers keep their behaviour. When it is True, each Nothing becomes a new BarItemSeparator and every other command goes through CrearBarItem.

A Nothing list is covered by EmptyIfNull. I materialize the result with ToList so separators aren't recreated on each enumeration. The If needs the CType to BarItem so both branches share a type. Tests should cover a mixed list giving separators at the right places, and the False path matching the old output.